The test classes still carry "Job N" labels in their header comments and method names, e.g. Job13_LogsByTypeAndForm. Those numbers mean nothing to someone reading the suite. Tests should be named only for the behaviour they check, so that names and test output read on their own.

The debug tests open with a comment that ties them to "Jobs 13 and 14". Their facts are named Job13_LogsByTypeAndForm, Job13_CategoryFilterColourAndPrefix and Job14_RichText. The battle and economy test classes follow the same scheme, and a few names stack two labels, such as Job9_Job10_ChargeWeaponTicksAndOvercharge. I will drop the job prefix and keep the descriptive remainder. In the header comments I will keep the description and lose the job range.

One case needs care. Removing the prefix from Job8_Conversions leaves just "Conversions", which is too vague. Its body sets calc.Planet hooks, so I will name it PlanetCalcConversions. No test bodies change, so the assertions stay exactly as they are. The only thing to confirm is that nothing filters or refers to tests by their old names, such as a CI filter or a doc. That still needs a look. Running the suite should show the same number of passing facts, now listed under the new names.